Three redirects out of this controller don't reach the right place. From the search screen, "go to supplement document update" and "go to vehicle document update" open the old PE update pages. They should open the supplement documents details page and the document tracking page. After a submit, the redirect to WebProcessing should land on the submitted screen with the from-submit marker set. Right now each target gets its value under a parameter name it doesn't read. Users end up on the wrong page or lose their search context.

Today, the search action sets the supplement header text on webContext, or the vehicle header text when model.isVehGotoDocUpdate is true. It then redirects to DocumentController's ProcessRequest with displayPage set to PE_Supp_Doc_Upd or PE_Document_Upd. The encoded search string goes in a route value called searchQueryString. The submit handler works the same way. It encrypts "fromSubmit" through _serviceUtil.getCelticEncrypted and passes it to WebProcessing as searchQueryString with displayPage SR_Submitted_WP. The display pages have moved on to SupplementDocumentsDetails and DocumentTracking. The receiving ProcessRequest handlers probably pick up each value by a page-specific parameter name, so searchQueryString is probably ignored.

The fix is to name each route value after what its target expects. The supplement redirect becomes SupplementDocumentsDetails carrying QueryString. The vehicle document redirect becomes DocumentTracking carrying id. The WebProcessing redirect keeps SR_Submitted_WP but carries fromSubmit. I could add a shared searchQueryString parameter to every ProcessRequest instead. But the receivers are being aligned to their own names elsewhere too, for example the WIP redirect now sends displayPage. Matching each target is more consistent and touches less. Model binding matches names case-insensitively, but the spelling still has to match, so I need to check each ProcessRequest signature for QueryString, id and fromSubmit.

Edge cases: id may be claimed by the default route as a path segment, so an encoded string with slashes or special characters must survive. The header text on webContext stays as is. Tests should pin down that each redirect produces the expected action, controller, displayPage and parameter name with the encoded value. A round-trip test should confirm each target reads the value and renders the intended page.